The trial preview lacks end-to-end coverage. On a device where the trial's form was already filled on an earlier run, touching the CX row in the preview should open the shelf for that product. The shelf should show one tab per product with the chosen product first. Picking a book should switch the AR display to books and remember the mode. If no book is in view, the reminder should ask after about ten seconds whether the child has the resource. The existing mode test should also confirm that only one UI controller exists.

The existing play tests cover choosing a mode and landing on the book display, but nothing drives the trial path through its preview rows. I want a test that starts in the trial's main screen with the form already filled. It finds the UIGridShelfPreviewRow whose info is CX, touches it, and waits until the shelf's coversCX holds two covers, since the covers probably arrive over several frames. The tabs have no list order I can rely on, so I sort UIGridShelfPreviewTab by the anchored x position and expect CX before WELVELOR. Invoking the CIMX book's button should then reach ARDISPLAY.BOOKS and store "CIMX" under MODE_CX. I also add a single-UIController assertion to the neighbouring test, so that a duplicate controller would show up there.

The reminder check needs the scene builder's help. The test reads questionHaveResource from PleIQRemindersTracking's visual reminder and asserts it is hidden before time passes. That only means something if the built scene starts with the question inactive, so the builder sets it inactive up front. Host.Run(11 * 30) probably stands for eleven seconds at thirty frames, just past the ten-second wait. The menu's nameChildren and ageChildren also need pointing at their input fields. The trial form code probably marks them red when empty, and that would fail on unset references.